The Unit execution flow in this algorithm builds its operation queue by comparing the job process and BCE process selections against bare integers: 0 and 1 for program and verify, and 1 through 4 for the erase and blank-check combinations. A reader has to remember what each number means, and the code silently falls out of step if the enum values ever shift. The sibling algorithms need the same cleanup. These checks should read in terms of the named job and BCE process values, while the queued operations stay exactly as they are today.

Right now the Unit branch converts the job selection to an int, `jobProcess`, and sets `Parameters.JobOperation` to Program when it equals 0 and to Verify otherwise. It then converts `JobBceProcessEnum` to `bceProcess`. A value of 4 queues BlankCheck. Values 4, 3 or 1 queue Erase. Values 4, 3 or 2 queue EraseVerify. Finally a switch on `jobProcess` queues Program then Verify for case 0, and Verify alone for case 1. The logic is correct, but every meaning lives only in the nearby comments. That is the whole problem: the numbers are opaque and tied to the enum layout by convention.

I'll replace each literal with a cast of the matching named member. Job 0 becomes `(int)JobProcess.Program` and job 1 becomes `(int)JobProcess.Verify`. For BCE, 4 becomes `BlankCheckEraseBlankCheck`, 3 becomes `BlankCheckErase`, 1 becomes `Erase` and 2 becomes `BlankCheck`. I'm keeping the int conversions and the cast comparisons instead of switching to typed enum values. That is the smallest change. The switch labels still need constants, and `(int)` casts of enum members give that. The values behind those members must be exactly the numbers used now, or behaviour changes. I'll confirm that against the enum definitions before relying on it.

Edge cases stay the same. Any job value other than 0 still maps to Verify for `JobOperation`, but any value other than 0 or 1 queues no region step. BCE 0 or any unlisted value queues no erase-related step. The same rewrite goes into the other algorithm classes that repeat this flow. One of them may need a using directive for the namespace that holds the enums. A test should build the Unit queue for each job and BCE combination, including an out-of-range value, and check that the sequence of operation types matches what the literal-based code produced.